The main window's menu is set up in one place, so capture, protocol and stage features all get tangled together in the same setup code. Each area of the window should be able to contribute its own menu entries on its own, so that it can be maintained separately.

Right now the form constructor creates Globals.lumaUsb, sets Globals.ynMicroscopeActive, and then wires up theAutoSnapTimer and m_frameTimer. There is no point in it where a separate part of the window can add menu items. The class already lives in the BriroTra namespace and appears to be split into parts. I want each feature area (capture, protocol, stage) to register its menu entries from its own file. Partial methods suit this: I declare addCaptureMenu, addProtocolMenu and addStageMenu as partial void and call them in the constructor, right after the microscope globals are set up.

If a part file never implements one of these methods, the compiler drops the call, so nothing breaks while the areas are still being split out. The calls run before the timers are hooked up, so a menu handler must not rely on the timers already running. The method bodies belong in other part files, and those still need a look or still have to be written. A test should confirm that the form still constructs, and that each implemented area's entries show up exactly once.